When a user copies an input interface from the Inputs list (the Copy button), the copy should get the next free address on one of the buses of its central unit. Today it can end up with an address on a bus the unit does not offer, or get no usable address at all.

At present, FreeCuIAddressUnit takes a single bus number and asks GetNextIOAdress for the next address on that bus, starting from 0. Copying an interface relies on it (Interface.CreateAddress), so the copy only ever looks at the one bus passed in. If that bus is full or the central unit does not offer it, the copy gets a wrong or missing address. The central unit already knows which buses it has, through GetAvailableAutobusNumbers. So I turn the third parameter into a start address and walk those buses in order, returning the first non-null result and null once every bus is full. I do this rather than making each caller pick a bus. The callers still need a look to make sure they now pass a start address, not a bus number, and that they handle null.

The test builds a FormList for list 203. It adds an analog interface of type TypeIm1ShRe on centrales[1], selects it through FillDataGrid, and clicks btnCopie_Click. It then checks that there are two interfaces and that each address's Autobus is in the unit's available buses.